When a second copy of the browser starts while another instance is already running, it does not finish cleanly. Once its window loop ends, it still tries to release the single-instance mutex that it never acquired, and that throws on the way out. A second instance should shut down without an exception, whoever holds the mutex. The first instance should keep its current behaviour.

Today Main builds smpClientCheck with new Mutex(true, MUTEX_NAME). That asks for initial ownership but ignores whether it was granted. If another process or thread already holds the named mutex, this instance gets a handle it does not own. After app.Run returns, Main calls smpClientCheck.ReleaseMutex() anyway. Releasing a mutex the calling thread does not own throws, so the second instance ends with an exception instead of exiting normally. I want to use the constructor overload with the out bool that reports whether the mutex was created and owned. I will keep that value in a local, mutexOwned, and call ReleaseMutex only when it is true. Close still runs either way. Swallowing the exception around ReleaseMutex would also silence it, but it hides real faults and does not say what is going on. I will also correct the comment above the constructor. The existing caveat stays true: an exception before app.Run returns still leaves the mutex unreleased.

The test needs another owner of MUTEX_NAME. A background thread creates the mutex owned, signals, and holds it until the test finishes. ComSpec points at the stub cmd. Main runs on an STA thread. IE can't be created in the test environment, so after its retries the program shows an "ERROR" form. The test closes that form the way a user would, then checks that Main raised no exception.